The data helper class can run procedures, readers and datasets, and it accepts an optional connection and transaction. It gives callers no help in starting, committing or rolling back a transaction. So every caller opens a connection, begins a transaction and remembers to close the connection on both the commit and rollback paths. Callers need a simple way to group several procedure calls into one unit of work, with a choice of isolation level and a name. The connection must always be closed afterwards, even when commit or rollback fails. Rolling back a transaction that never started or has already finished should be harmless.

Today the shared helpers such as ExecuteDataSet take an optional SqlConnection and SqlTransaction, and CreateSqlConnection builds a connection. Nothing pairs the two into a transaction lifecycle. I'll add a BeginTransaction that creates its own connection, opens it and calls BeginTransaction on it, with the isolation level and name defaulting to ReadCommitted and an empty string. If opening the connection or beginning the transaction throws, the connection is disposed and the exception is rethrown, so nothing leaks. The caller gets back only the SqlTransaction, so Commit and Rollback have to find the connection from transaction.Connection. They must read it before calling Commit or Rollback, because that property becomes Nothing once the transaction completes. A Finally block then closes it through a small CloseConnection helper that ignores Nothing.

RollbackTransaction is meant to sit in catch blocks where the transaction may be Nothing or already finished. It therefore returns early when either the transaction or its connection is Nothing. CommitTransaction keeps no such guard, since committing twice is a real error. A test should commit one write and check that the connection's state is Closed, then roll back another write and confirm that only the committed row remains. Logging a name again should give a count of 2 for the committed name and 1 for the rolled-back one.